When a visit's history is saved from the EMR screen, the refraction readings, symptoms and systemic illness do not come back when the visit is opened again. The screen also treats a successful save as a failure. Saving a visit's history should store all of this and read it back intact, because doctors depend on it across visits.

Today `AddPatientHistory` updates only the visit row: weight, classification, operator and the update time. It returns `row.VisitID`. `GetVisitInfo` projects a `PatientVisitDetails` from that same row, so nothing from the medical history ever reaches it. The ocular, symptom and systemic fields, including the refraction JSON, are never written or read. Separately, the EMR view model calls `AddPatientHistory(...) == 0` success, but the method returns the visit ID. A real save therefore reports failure.

My plan is to write and read the visit's MedicalHistory row inside the repository, as a step of its own. I'll reuse the existing row for that visit if there is one, so saving twice does not duplicate it. Null `OcularHistory` or `Symptoms` should leave their columns untouched. Complaint also lives on the visit row. It is kept when `Symptoms` is null, and the read places it into `Symptoms`. The view model check flips to `> 0`.

The test should pin down that the save returns a positive value. It should check that `OD.S` of -1.25 and `OS.A` of 90 survive the JSON round trip, and that the complaint comes back. It should also check `BpSys` and `BpDya`. `PainLeftStatus` and `DiabetesStatus` should read true from their year and duration values. That last check still needs a look at how those status flags are derived.